When a user clears the outline style while more than one outline exists, the confirmation dialog shows the raw localization key instead of readable, translated text. The dialog should show the localized confirmation message, and an editor test should check that it does.

In SFOutlinePainter, once there is more than one spline, the clear-style path finds the SFEditorMessageBox and passes LEKeys.editor_txt_applyoutlineconfirm directly to ShowMessage. ShowMessage probably takes a display string, so the key is shown as-is rather than resolved. The fix is to look the key up through LEManager.GetLocString before handing it to the box. The confirm callback, which calls ClearStyle only when the user accepts, stays as it is. I could instead make the message box resolve keys itself, but other callers probably already pass resolved text, so I'd rather not change that contract. Whether ShowMessage has other callers that also pass raw keys still needs a look.

For the test, I extend the existing editor test that already creates one shape. I add a second box shape, tap on empty space, and open the outlines toolbar. Then I click ClearStyle while more than one spline exists, so that the confirm branch runs. The test asserts that the message text equals LEManager.GetLocString of that key, and it still ends with NoErrors.